The row validation for the engineering output grid assigns the results of int.Parse checks to the local variables `b` and `L`, which are never read. This clutters the code and brings up unused-variable warnings. Drop the unused locals and keep the validation behaviour exactly the same.

Inside the try block, the code checks that a cell value parses as a whole number. It calls int.Parse on the cell's string value from gridViewGczyk.GetRowCellValue. For the output field it casts the result to Decimal and stores it in `b`. For "ldsclrs" it stores the result in `L`. Neither variable is used afterwards. The only point of these calls is that int.Parse throws on bad input, such as "12.5" as the existing comment says. The surrounding catch then handles the rejection. The stored values and the decimal cast add nothing.

I'll keep the int.Parse calls as bare expression statements, so a failure still throws into the same catch. I'm not switching to int.TryParse. That would change the flow that the catch depends on, and it would need its own error path. Nothing else has to change. A test should confirm that a whole number still passes and that "12.5" or non-numeric text in either field still lands in the catch, just as it does now.